The printer list in the main window only reflects what was present when it was last loaded. Plugging in or removing a USB printer leaves it stale until the user restarts or refreshes by hand. The list should update by itself when devices change, except while the installer launched from "add printer" is running. A printer that gives no status reply must show as Offline rather than breaking the status updater.

Today the main window builds the file selection page and sets it as the child of subPageView, but nothing listens for hardware changes, so the printer list goes stale after a hot-plug. I'll hook the window's message loop once the handle exists. That has to happen in SourceInitialized, because the HwndSource isn't available in the constructor. In the hook I react to WM_DEVICECHANGE with DBT_DEVNODES_CHANGED and call winFileSelectionPage.RefreshPrinterList. That message is broad: it fires for any devnode change and often several times per plug event, so RefreshPrinterList should probably tolerate repeated calls. I skip the refresh while FileSelectionPage.isAddingPrinter is set, because the installer adds and removes devices while it runs and refreshing mid-install would fight it. I still need to confirm that flag is static and cleared when the installer exits. The hook returns zero and leaves handled untouched, so other handlers still see the message.

Device churn also makes the status updater loop more fragile. ReadPrinterStatus can fail when a printer disappears between enumeration and query. I'll wrap that call and treat any exception as EnumStatus.Offline, so the loop keeps running and the bExitUpdater check still follows. Tests should cover that a device change refreshes the list, that it does not refresh while a printer is being added, and that a throwing status read yields Offline.